When placement mode ends, the listener receives the cloned object only if it is an ARAssetEditor, and its parameter is typed that way. Subscribers such as the models screen work with models. The callback should carry a model editor so they get the type they need.

Today, when placement mode ends (prevPlaceMode is set and lastClonedModelId is not empty), the code selects the cloned model. It then looks it up through SceneController.GetARObject and invokes PlacementModeFinished only if the object is an ARAssetEditor. The event is declared as Action<ARAssetEditor>. What is placed here is a model, and the models screen's OnPlacementModeFinished reads IsInRideMessage to decide whether to switch to edit and focus. So the callback should be typed to ARModelEditor, and the pattern match should check for that type.

I could keep the broad type and cast in each subscriber, but narrowing both the declaration and the type test gives every handler a model directly. There is an edge case: if the cloned object is some other asset kind and not an ARModelEditor, the event is now probably skipped. The OnPlacementModeFinished signature on the models screen has to change too, and any other subscribers still need a check. A test should clone a model in placement mode, leave it, and confirm the handler fires with that model.